The windowless tab control exists twice. The minimizable and minimized tab styles are written against a separate tab-control core type, while the rest of the windowless code, tabs included, uses the newer windowless tab control. The minimize and restore behaviour is now moving onto that newer control so there is one implementation. Each existing style, minimizable Top, Bottom and Left and minimized Top, Bottom, Left and Right, must keep building the same frame, panel and tab layouts as before. Docking windows built on these styles must look and behave as they do today.

Today every style class in this file fills its template table the same way. The host gets the core's host template. The core type gets a placement-specific core template such as NTabControlCoreTemplateTop or NTabControlCoreTemplateHorizontalMinimized. The core's nested NTabPanel gets the matching panel template. NWTabControl.NWTab gets a tab template. The minimized styles pair each placement with the opposite tab template: Top with Bottom, Bottom with Top, Left with Right and Right with Left. That pairing is intended and should stay exactly as it is.

The problem is that the minimize/restore logic is being merged into NWTabControl. That covers the minimizable flag, the panel's frame buttons and the check for whether the root uses a minimized template. Once that happens, the separate core type and its differently named nested templates no longer exist, and every reference here to NTabControlCore.NTabControlCoreTemplate*, NTabPanel and NTabControlHostTemplate breaks. The templates and the panel now carry NW names: NWTabControlHostTemplate, NWTabControlTemplateTop and the other placements, NWTabPanel, NWTabPanelTemplateTop and so on.

I could replace every NTabControlCore with NWTabControl. Instead I'll add a file-level alias, NTabControlCore = NWTabControl, and rename only the nested members. The docking code gets the same alias, so both files keep the "core" reading where they mean the frame-and-panel role. The style bodies stay recognisable, and the change is limited to member names. One consequence is that typeof(NTabControlCore) and typeof(NWTabControl) become the same type. Within each style I only register that type once, plus NWTabControl.NWTab, which is a different nested type, so no key is registered twice. I still need to check whether any other style in this file registers NWTabControl directly. Such a style would now collide with, or silently override, the core entry.

There is also a name-lookup catch. The alias sits at compilation-unit level, outside the namespace block. If a type named NTabControlCore still lived in BraraTia.SoundFoundation.Windows.Forms, C# would resolve to that type instead of the alias. The old class has to be removed from this namespace, not just left unused, and that needs a look.

The minimized styles matter beyond layout. The new button visibility asks whether the root's template is NWTabControlTemplateHorizontalMinimized or NWTabControlTemplateVerticalMinimized, or a subclass of either. The restore button shows only in that case, and the minimize button only otherwise. So StyleMinimizedTop and StyleMinimizedBottom must map the core to the horizontal minimized template, and StyleMinimizedLeft and StyleMinimizedRight to the vertical one. The docking subclasses must derive from those same templates, which the docking changes already do. Panels now add both buttons in OnInitializeComponent unless a template already supplied them. I should probably check that the panel templates used here either leave that to the panel or add buttons with the same control names.

A test should apply each of the seven styles to a host. For each it should assert that the root template and the panel template are the expected NW type for that placement, and that the tab template still follows the opposite-side pairing in the minimized styles. Under the minimized styles, RestoreButton should be visible and MinimizeButton hidden; under the minimizable ones, the reverse. It is worth confirming that DockingTabPanel, which now derives from NWTabPanel, still picks up a panel template. Whether the template lookup walks base types still needs a look.